Once a turn tile has been carried off the floor by an earlier turn, stepping on it still starts a turn that does nothing and never finishes. That leaves the level stuck, so later turn tiles stop working. Such a tile should simply turn nothing.

In QuadIdentifier, each rotate method gathers the walls to turn by their Y labels. A quad that an earlier turn has moved onto a side face no longer carries a Y label, so wallsToRotate comes out empty. The method still goes on to set up and start a turn over no walls. That turn probably never reaches its end, so whatever marks a turn as running stays set and later triggers are refused. Rather than special-case the moved tile, I return early when no walls were gathered, in each of the three gather-and-rotate methods. The two placeholder GameObjects made for the allowed players also stay in the scene. I destroy them right away, since Destroy only takes effect at the end of the frame, after they are read.

I want a RoomTest that pins this down. First, turn the floor and front walls. Then have player 2 step on the old NegativeY tile, now on its X-positive face. Check that NegativeY stays at (1.5, 0, 0) after a full Room.turnFrames. Finally, a later NegativeX trigger for player 1 should still set inTheAllowedToRotateArea.